The settings helpers in the parent-selector common code use variable names that mislead anyone reading them. The elevated-privileges delegate parameter in the load path is named `listWithPrevil`. The save path and the file-URL helper call a list's parent web `rootWeb`, although it is just the list's own web and not the site's root web. The URL helper also declares a web variable it never uses. I want the names to say what the objects are and the dead local gone, with no change in behaviour, so later work on where settings are stored does not rest on a wrong idea of which web is involved.

Today the load path calls `SecurityUtility.RunWithElevatedPrivileges` with a delegate that takes `listWithPrevil`. Inside it, the code either reads an XML file from the list's parent web or reads `RootFolder.Properties["vti_" + key]`. The save path takes `list.ParentWeb` into a local called `rootWeb` and sets `AllowUnsafeUpdates` on it. It then gets or adds the file at the URL built by `GetFileSettingsUrl`. That helper starts by putting `list.ParentWeb` into a `rootWeb` local, and the lines I can see never read it; its result comes from `list.RootFolder.ServerRelativeUrl` plus the Forms/ handling. Calling the parent web "root" suggests settings live at the site collection root, and that is wrong.

I'll rename the delegate parameter to `elevatedList`. That keeps the point that it is a separate, elevated instance and not the caller's `list`, which is the distinction that matters when reading the closure. In the save path, `rootWeb` becomes `web`, which matches the `SPWeb web` local already used in the load path. In `GetFileSettingsUrl` I'll delete the local outright, since a rename would keep dead code. It is just a property read, so dropping it should not change the URL. I'm keeping the early `return` after `Files.Add` and the swallowed read failure as they are. This is only a naming cleanup.

These are local renames, so no callers should be affected, and no other file is changed. Behaviour should not move, so the tests to check are round-trip ones: save then load through both the file option and the property-bag option. Also cover the first save, where the file does not exist yet, and a document-library list, so the Forms/ path still resolves to the same URL.